In the SEM autofunction settings, the reset buttons stay in a stale enabled or disabled state when editing becomes allowed or disallowed. Toggling the "once" option also fails to sync the settings the way the other selection options do. Both need to update immediately, matching the copy button's behaviour.

When the editable state changes, this view model raises property changes for CanEdit and CanCopy. The only command it re-queries is CopySettingsCommand. ResetReducedAreaCommand and ResetSettingsCommand also depend on CanEdit, and the comment there admits they get no refresh. So the UI keeps whatever can-execute state it had until something else happens to re-query them. The fix is to raise RaiseCanExecuteChanged on both reset commands next to the copy one, and to update that comment. Separately, the property-changed handler calls ReadChanges for LocalSelected, AlignSelected and BriefSelected but ignores OnceSelected. A change to that flag therefore never reaches the settings here. I add it to the same case group.

The definition view model needs to notify OnceSelected, OnceSelectedVisible and OnceSelectedEnabled alongside the others. Otherwise nothing fires for this handler or for bindings. A test should flip CanEdit and check that both reset commands raise CanExecuteChanged. It should also toggle OnceSelected and assert that ReadChanges picks the change up.